The Start tab goes stale. If I open an application and then go back to the Start tab, its recent-applications link and licence details still show what they showed before. I want the Start tab to show the current state every time it is brought to the front.

Today the constructor adds the Start and Application tab pages to tabctrlTabs and puts the tab control inside this control. Nothing refreshes the Start page when the user switches back to it. UpdateStartPage exists, but it has to be called from somewhere explicitly, and the test that checks the recent link calls it by hand. So a user who opens an application and then returns to the Start tab still sees the old recent link.

I'll hook the tab control's SelectionChanged event in the constructor and call UpdateStartPage only when newPage is tabpageStartPage. Selecting the Application tab then does no needless work. Refreshing on a timer or from every place that opens an application would spread the update around. Tying it to the tab becoming visible covers every path. One point still needs a look: whether the handler's parameter types fit the DotNetMagic event signature. The test should open an application, switch to the Application tab and back, and check that the recent link names the new application and points to its folder, without calling UpdateStartPage directly.